The bag manager still keeps a store of items lent by pets, which are meant to last one challenge only. Pets lend no items in this build. That store is never filled, so it is dead state and misleads readers. The bag's code and its description should match what the game actually does.

Right now GameUserItemManager holds a dictionary, m_temporaryPetItems, that maps PurchasedItem to a count. The class summary says pet-lent items last one challenge, and ClearTemporaryPetItem empties that dictionary. Pets lend nothing in this build, so the dictionary is always empty and the clear does no work. It is the only thing here that needs System.Collections.Generic, so the using can go once the dictionary is gone. I'll also cut the summary's sentence about pet items so it describes only the DB-backed counts and the ItemEndTime end times.

I'm keeping ClearTemporaryPetItem as an empty method with a comment saying there is nothing to clear. Deleting it would mean hunting down every caller, and it is probably called at the end of a challenge elsewhere. Those calls still need a look, as does any code that expected pet items to show up in the bag. A test should check that calling ClearTemporaryPetItem leaves bag counts and item end times unchanged.